The Animator setter actions in the director library break when the component isn't marked Optimized. They add no playback stack for the Animator at initialization, so the later lookup that saves the state to restore throws. The setters should work whatever the Optimized setting.

Right now the code that handles initialization looks up AnimatorCache and adds a Stack of MecanimParameter to playbackMap for that animator only when Optimized is true and no entry exists yet. Later, when the state is recorded, it reads the current state's fullPathHash into stateNameHash and indexes playbackMap[animator] directly. The existing comment admits this throws if the Animator was never added, for example because it was not optimized at that point. So a non-optimized setter fails at runtime. I could guard the indexer with TryGetValue, but then nothing is recorded and nothing gets restored. The better fix is to always register the stack, still only when the key is missing so several setters can share one animator, and to update the comment to say OnInitialize added the stack.

The Optimized flag may still control other behaviour elsewhere. I'm leaving that alone. The null-animator early return stays as it is. The tests should drive Animator setter graphs through a player and check that parameters are restored afterwards, without any exception. That should cover the non-optimized case and several setters acting on the same Animator.